The embattle screen's code is hard to follow because of throwaway local names. The toggle callbacks take a parameter called `a`. The drag-and-drop slot swap juggles variables named `hz2`, `ranks2` and `hz_`, so it is unclear which hero is being dragged and which one is being displaced. `Save` counts placed heroes into a variable called `num`. The companion embattle popup has the same problem with `ss`, `s` and `obj`. Please rename these locals so the intent is readable at a glance. Behaviour must stay exactly the same.

The formation drop handler in UIEmbattle is where the naming hurts most. When a dragged hero (`pitchGo`) is dropped on a ranks slot that already holds a hero (`_ranks.childCount > 1`), the code does two things. It caches the dragged hero's HZ entry in `hz2`. It reads the origin slot's Ranks into `ranks2` and the occupant's HeroZhen into `hz_`. It then swaps Hang/Lie on both and writes both back into the HZ grid. In the empty-slot branch, `hz_` is reused for a completely different thing: the moved hero's own grid entry, which is cleared from its old cell and written into the new one. With `hz`, `hz2` and `hz_` all in play, it is easy to misread which HeroZhen ends up where. That is exactly the kind of thing that causes a swap bug later.

I'll give each local a name that says its role. `hz2` becomes `pitchHz`, since it is the dragged hero's grid entry. `ranks2` becomes `pitchRanks`, the slot the dragged hero came from. The occupant becomes `targetHz`. In the empty branch, `hz_` becomes `movedHz`. I'm keeping `hz`, `ranks`, `_ranks`, `HZ`, `Hang` and `Lie` as they are. `_ranks`, `HZ`, `Hang` and `Lie` are fields or component members used throughout the class, and renaming them would widen the change far beyond local readability.

Elsewhere in the file the fixes are small. The toggle lambdas' unused `bool a` becomes `isOn`, which matches what Unity passes to `onValueChanged`. In `Save`, `num` becomes `heroCount`. The check that shows the "至少要有一个武将参战" hint and returns when no hero is placed stays identical. In POPEmbattle the same treatment applies: the split array becomes `parts`, the third field becomes `id`, and the instantiated Text becomes `text`. Every faction and profession comparison keeps its literal values untouched.

The main risk is a typo or accidental cross-wiring. In the swap, it matters that `targetHz` goes to `pitchRanks` and `pitchHz` goes to `ranks`, the same as the old `hz_` and `hz2` assignments. Because C# locals in the sibling if/else blocks are scoped separately, the old code could reuse `hz_`. The new distinct names don't clash either. The compiler will catch any name I miss, but it won't catch swapped arguments, so I'll reread those two HZ assignments carefully.

For verification, a quick manual or play-mode check should cover four cases. Dragging a hero onto an occupied slot must swap both heroes' positions in the grid and in the scene hierarchy. Dragging onto an empty slot must move the hero and null its old cell. Saving with no heroes must still show the hint. The popup must still filter info lines by faction and profession as before.